The settings repository's Save method names its parameter pSettingsSnapshot, and the interface does the same. That "p" prefix clashes with the naming used elsewhere. It makes the public contract read oddly, and it leaks into named arguments. The parameter should follow the project's usual parameter naming.

Right now IPlayerSettingsRepository declares Save(PlayerSettingsSnapshot pSettingsSnapshot), and PlayerPrefsPlayerSettingsRepository mirrors that name. It sanitizes the incoming snapshot into a local called snapshot before writing the master, BGM and UI volumes to PlayerPrefs. The prefix adds nothing. Because parameter names are part of what callers can bind to with named arguments, the name is visible to callers and not just local style. I'll rename it to settingsSnapshot in both the interface and the implementation so they stay consistent. Behaviour doesn't change: sanitizing still happens before any write, and the local snapshot keeps its name, so there is no shadowing.

The risk is any caller that passes pSettingsSnapshot as a named argument, or any other implementation or test double of the interface. Those would need updating too. I'll search the project for the old name. C# doesn't force implementations to match interface parameter names, but keeping them aligned avoids confusion. No new test logic is needed. Existing save/load round-trip tests should still pass, and compiling after the rename is the real check.